Nothing in the interface opens the yearly honour board today. No HUD button opens or closes it, and the board has no controls of its own. A player can't switch between the spring, summer, autumn, winter and whole-year rankings. A player also can't claim last year's top-5 yearly reward, which is only open in January. The board should open from a HUD button and show the tab that is currently selected. Tabs should fetch that ranking from the server, and a claim button should request the reward.

Right now YearlyHonorUIManager only registers itself as the singleton in Awake and keeps the lists the server sends it (springTop, summerTop and so on), plus a method that closes the panel when the player changes map. Nothing asks the server for data, so the lists stay empty unless something else pushes them. The server side already has YearlyHonorManager with RequestTopDataServerRpc and RequestClaimYearlyRewardServerRpc, so the missing piece is client wiring.

I'll expose a Button array for the tabs, indexed 0 to 4 (spring, summer, autumn, winter, whole year), and a claim Button. Start attaches the listeners. Each tab listener captures a copy of its loop index, because the lambda would otherwise see the final value of i. Null checks cover the array and each slot, so a partly assigned scene still works. A ChonTab method records the current tab and calls RequestTopDataServerRpc with its index. TogglePanel flips mainPanel and calls ChonTab on the remembered tab when the panel opens. That way reopening the board refreshes the data instead of showing a stale list. Both calls go through the null-conditional operator on YearlyHonorManager.Instance, so a missing manager does nothing instead of throwing. The alternative is to have each tab toggle separate sub-panels locally, but the lists are server-fed, so each tab selection should fetch.

The scene setup has to create the five tab buttons, the claim button and the HUD button, and hook the HUD button to TogglePanel. A test should press the HUD button and check that the panel opens on the spring tab with the player's entry. It should then select the year tab in January and see last year's top. Claiming as top 1 should pay the configured coins once, and a second claim should be refused with no extra coins.